Several helper methods in the FlexCel rendering code have names that say nothing about what they do. Examples are GetEnumNameMap for a column's width in points, BindWhere, ParseEmptyText, Filtered and Test3x1. This makes the layout and paging code hard to read and easy to misuse. They should be renamed to descriptive names without changing any behavior.

Today the column-width lookup, which reads outside the cached span straight from the workbook, is called GetEnumNameMap. The signed sum of widths over a column range is ParseEmptyText, and the heading column width is BindWhere. Its helpers are Filtered, which returns the widest digit, and Test3x1, which counts digits. Their doc comments describe the real behavior, but the names are unrelated to it. In this file the overflow loops grow cellRect through empty neighbor cells in both directions, and they call GetEnumNameMap. A reader has to open the definition to learn it returns a width. I'll rename it GetColWidthInPoints to match the existing GetRowHeightInPoints.

I'm treating this as a pure rename rather than adding wrappers. No logic, bounds or conditions change. The main thing is to update every call site: the overflow loops here, and the other rendering files that compute column offsets, page sizes, image bounds and heading widths. Because the methods are protected or private and one is called through model, a missed call site should probably fail to compile rather than misbehave. Existing rendering and pagination tests should pass unchanged. That is what pins down that the output is identical.